On a fresh install, before any device has been provisioned, the desktop app ends on first launch instead of showing its window. No device/IoT hub pairing file exists yet at that point. The app should start normally with an empty set of pairings, so new users can begin provisioning.

The method that fills the provisioned-device dropdowns reads "deviceIothubPair.json" from the working directory with File.ReadAllText and deserializes it into the deviceIothubPair dictionary. On a clean working folder that file does not exist yet, so the read throws and the program ends. The fix is to check File.Exists and fall back to "{}" when the file is missing. Deserializing that gives an empty Dictionary<string, DeviceIothubData>, so the loop over devices runs as before with no pairings. I could create the file on startup instead, but treating a missing file as empty is smaller and keeps writing in the save path. Other places that read this file probably need the same guard, and I still need to check them.

The test should launch the real executable under mono from a new, empty "first-start" subfolder of the test's WorkingFolder. It waits up to 15 seconds, kills the process if it is still running, and then asserts that it had not exited. An exit within that window means the first start failed.